The encoding-retry test creates a uniquely named temporary directory under the system temp path for its local storage and never removes it. Each run leaves another "encoding-retry-…" folder behind, and over many runs these accumulate on developer machines and build agents. The test should clean up its temp directory once it passes.

Right now the test builds a path from Path.GetTempPath(), "encoding-retry-" and a fresh Guid, then passes it straight into the SlowlyDeletingStorage constructor. Because the path is never stored in a variable, the test has no handle on the directory afterwards and cannot clean it up. Every run leaves one more folder in temp. I'll keep the path in a local, root, pass that same value to SlowlyDeletingStorage, and call Directory.Delete(root, true) as the last step after the assertion on "Audio-en.mp4". The recursive flag matters because the encoding run probably writes files into it.

One trade-off: cleanup only happens when the assertion passes. A try/finally would also clean up on failure, but it would also wipe what the failed run left behind, which could help diagnose it. So I'm keeping the simpler placement. The delete could throw if SlowlyDeletingStorage still holds files open. That probably needs a look if it turns out flaky.